The password and confirm-password handlers on the create-user page cast their event arguments to `RoutedEventArgs` just to read `Source`. The cast adds noise and probably draws analyzer warnings. The handlers should read more simply and behave exactly as they do now.

Both `TextChanged` handlers in `CreateUserPageView` cast `args` to `RoutedEventArgs`. They then take `Source` as a `TextBox` and pass its `Text` to `InvokeConfirmationPasswordChanging` or `InvokeIsPasswordChanging`. The event arguments for `TextChanged` are probably already a `RoutedEventArgs`-derived type, so `Source` is reachable directly and the cast only adds parentheses. Before dropping it, I confirm that the declared event-args type of these text boxes exposes `Source`. If either box is a custom control with its own event signature, the cast would not be redundant.

I keep reading `Source` rather than switching to the `sender` parameter or the captured text box variable. Doing that would quietly change which object the text comes from. This cleanup should not change behaviour, and the null-forgiving `as TextBox` stays as it is. A similar tidy-up folds two temporary `BindingExpression` locals into two null-conditional `UpdateSource` calls, and it also needs no behaviour change. A test should check that typing in each box still calls the matching model method with the current text.